When a receipt line arrives with a VAT percentage of 100, StawkaVAT throws because no loaded rate has that percentage. On this printer 100 means the exempt rate, so such lines, for example a laundry item, cannot be printed. They should map to the exempt rate's symbol.

StawkaVAT looks for a loaded VAT rate whose VAT_Procent equals the requested percentage and has a non-empty symbol. Ties are broken by ordering on VAT_CzyZwolniona so that a non-exempt rate wins. The exempt rate carries its own stored percentage, and callers pass 100 to mean "exempt", as the printer does. So a request for 100 matches nothing, and the method throws its no-such-rate exception. The fix is to let a request for 100 also match any rate flagged VAT_CzyZwolniona, inside the same filter. This keeps the existing ordering and the existing empty-symbol and missing-rate handling. If a non-exempt rate were actually loaded at 100 percent, the ordering would still prefer it, which keeps the documented rule about non-exempt rates coming first.

The receipt test should pin this down. It adds a line at 100 alongside the 8 and 23 percent lines and expects that line to print with the exempt symbol, here "E". It also expects the receipt total to include it. The doc comment needs a note that 100 means exempt.